The local variable `num` in this building list entry setup is vague. It holds either an "owned/max" count string or "1" for depots, and it feeds both the Number and Level labels. I want a clearer name so readers don't mistake it for a numeric value.

Right now `num` is a string. For non-depot entries it is built from `data.count`, the localized slash from `GetText(TextId.COMM_SLASH)`, and `data.countMax`. For depots it is simply "1". The same string is then written to both the `Number` and `Level` UILabels, and only one of the two is activated depending on `isDepot`. The name `num` suggests an integer and hides the fact that it is display text. That matters because the same value goes to a label called "Level" in depot mode.

I'll rename it to `countText` everywhere it appears in the method. Behavior stays identical: same branches, same labels, same activation. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing checks that the labels read "2/5"-style text or "1" for depots should still pass.